The sales sub-menu still opens the old ZnTcProc screens for products, customers, sales, goods issue, stock query, customer returns, sales-document lookup and customer accounts. The rest of the application now runs on the ERP's own forms, and the purchasing and settings sub-menus are being moved to them at the same time. So from this menu users land in a different set of screens. Every button here should open the matching ERP screen instead. Customer returns should get a screen of its own, because the old shared issue/return dialog is going away.

Each click handler in this menu form follows the same pattern. It calls textBox1.Focus(), builds a ZnTcProc form with Owner = this, calls ShowDialog, and then disposes the form itself, since ShowDialog does not. Several of the old forms are multipurpose and take a selector argument. Frm供货商浏览 takes "客户" or "供货商". Frm商品出库退货 takes "K" or "T" for issue or return. Frm单据查询 takes a document name, and Frm客户统计 takes a flag. The problem is the targets, not the handling. These ZnTcProc screens are being replaced throughout by ERP forms, and the purchasing and settings sub-menus are getting the same retargeting.

For each button I choose the ERP equivalent and keep the open/ShowDialog/Dispose shape. 商品设置 goes to SoltaRo.Meltavex.FrmJxcSysTemSet. The customer button uses SoltaRo.Meltavex.RecordBrowseForm with StaticName.Xiaoshou, and the supplier menus pass ShangGhs. Goods issue and 销售单查询 both open SoltaRo.Cxsgl.FrmXsCkBrow("W6"). Where I can't or shouldn't reference a type directly, I open it by type name through ZnCommon.MyControl.MenuOpen.Create, as the main menu does with FrmName/FrmArgs. That covers the POS sales editor "JalveNo.Forms.FrmPosXsEdit" with "A", the stock query "SoltaRo.Ekcgl.ItemQueryForm", and customer accounts "App.Consumption.RecordQueryForm". The sibling menus make the same calls for stock query and supplier accounts, so it stays consistent. The ERP has no separate customer-return browser, so 客户退货 gets its own form, Frm客户退货, in this namespace. I prefer that to reusing FrmXsCkBrow with a guessed argument.

Edge cases. MenuOpen.Create resolves a type by name and can return null when nothing matches; the hub class in the new file checks for that explicitly. So each string here has to be an exact, loadable type name, or assigning Owner will throw. The comment in the goods-issue handler describes a string selector, and the one in the customer handler describes the supplier browser being reused for customers. They still roughly fit, since "W6" and StaticName.Xiaoshou are selectors too, but they probably need a look so they don't mislead. Two buttons now open the identical FrmXsCkBrow("W6"), which is worth confirming with whoever owns the menu.

Beyond this file, the purchasing and settings menus change the same way, Frm客户退货 has to exist, and the project needs references to the SoltaRo and Inventory assemblies that are constructed directly. A test should click each button, or call each handler, and check that a non-null form of the expected type opens as a modal owned by this form and is disposed afterwards. It should also check that every MenuOpen.Create name used here resolves.